FindClosestObject sometimes returns the wrong object when two candidates sit at nearly the same distance from the query point. A farther object can win over a nearer one. Targeting should always pick the truly nearest valid object, because small distance differences matter for line-of-fire decisions.

Right now FindClosestObject keeps the best distance in an int, intClosestDist, which starts at LWDefs.INVALID_DATA. Each candidate's distance comes back as a float from CalcDistanceTo. When an object wins, I cast that float down to int. Every later candidate is then compared as a float against the truncated value. Say the first object is at 5.9 and gets stored as 5. A second object at 5.5 fails the fDist < 5 check, so the farther object is kept. A sub-unit difference between distances that truncate to the same integer is lost, and ties fall to iteration order.

The fix is to keep the running minimum as a float and store fDist without the cast. I still want the sentinel check, fClosestDist == LWDefs.INVALID_DATA, to work after the type change. That needs the constant to convert exactly to float, which is probably true for a typical integer sentinel, but I should confirm its value. A test should place two targets at fractional distances below one unit apart and check that the nearer one is returned. It should also cover a single candidate and the case where nothing qualifies.